The start page and the New/Open pages registered by StartPageModule should share a single StartPageViewModel. At present the start page can end up with its own separate view-model instance, so state set on one page does not reach the others.

This module's Initialize registers StartPageView as a container-controlled object and attaches it to "MainRegion" by resolving it from the container. StartPageViewModel, however, is registered as a singleton only in StartPageModule's Initialize, next to StartPageNewViewModel and StartPageOpenViewModel. The start page is probably built before that registration runs. If so, Unity resolves the view model as an unregistered concrete type, which gives a transient instance. The later pages then get a different singleton, so the sharing is lost.

I move the singleton registration here, ahead of the StartPageView registration and region hookup, and drop it from StartPageModule so it is registered only once. Relying on module load order would be fragile. The registration belongs with the code that first builds the page, and a comment should explain that. A test should check that the view model behind the start page is the same instance StartPageModule's pages resolve.